If a button or stick command (for example holding A) is issued before any full controller state has been sent, the resend goes out built from a meaningless all-ones value. It should behave as if the controller started from the neutral state: centred sticks and nothing else pressed.

KeyDataUpdate resends keyFlagBuf merged with the current statics, over Bluetooth or serial. Until KeyDataSend runs, keyFlagBuf keeps its initial all-ones value, 0xFFFFFFFFFFFFFFFF. That value is a "nothing sent yet" marker, not real input. So a Hold or Press before the first KeyDataSend merges that marker with the pressed button and sends the result, which is not a sensible controller state. I could set keyFlagBuf to neutral at startup instead, but other code probably relies on the marker, so that still needs a look. The smaller fix is to leave the field alone and substitute the neutral value 0x8080808000000000 at this one point. Both the Bluetooth and serial paths then get the same value.

A test should reset keyFlagBuf to ulong.MaxValue, hold A, and expect only the A button bit plus centred sticks in the Bluetooth log.